Waveform files saved on a PC that uses a comma as decimal mark cannot be loaded correctly on a PC that uses a point, and the reverse is also true. Numbers are written in the current culture's format and read back with that same culture. Shared files can then fail to load or give wrong durations, parameter values, marker positions and noise settings. Loading should accept numeric fields written with either decimal mark, so files can move between machines with different regional settings. Saving should keep writing numbers as it does today.

When this class saves, it writes every non-text parameter value with ParameterValue in the current culture's number format. The comment above the Value node says so. The loader reads numbers back with plain Double.Parse, which also uses the current culture. That holds for a waveform segment's Duration, for the default branch of the component parameter switch, for marker XPosition and YPosition, for the Value of the second parameter list, and for the digital noise ScaleFactor, Amplitude and StandardDeviation. On one machine this round-trips. Once a file moves between a comma-decimal culture and a point-decimal one, Double.Parse either throws or, worse, reads the other mark as a group separator and returns a number that is off by orders of magnitude.

One fix would be to switch the writer to the invariant culture. That doesn't help with files already saved in comma format, and I don't want to change the saved format now. So I'll keep writing as before and make reading lenient. I'll send every numeric read in this loader through a single helper, Utils.ParseNumber, which accepts either mark. I still need to check that Utils really has ParseNumber with a string-to-double signature and what it does with edge input: which mark wins when both appear, how group separators are treated, and whether bad text still throws the way Double.Parse did. The call sites assume it returns a double and treats a lone comma or point as the decimal separator.

Text-valued parameters, the Formula case among them, keep storing ParameterString and are not parsed. That matters because a formula may contain commas or points that must not be touched. The nodes that are only read when present stay guarded by their null checks, so missing elements still leave the defaults alone. The writer keeps its output unchanged. I'll reword the comment on the write side so it no longer says Double.Parse reads the file with the same culture, and instead says reading also accepts the other decimal mark.

I'll also search the rest of this loader for any leftover Double.Parse, or int parsing of fields that could hold decimals. A partial fix would leave some fields broken across cultures and be harder to diagnose.

Tests should save a waveform under a comma-decimal culture and load it under a point-decimal culture, then do the reverse. They should check that Duration, a numeric component parameter, marker positions and all three noise fields come back unchanged. Another case should load a hand-written file that mixes both marks. A formula parameter containing commas should come back byte-for-byte. One more check is that a malformed number still fails rather than loading as zero without any sign.